The boolean parameter of RunSignsByWebService has a vague name, operMode, although true means rolling back the automatic setting of analytic sign values and false means applying it. Readers and callers cannot tell what true does. The name should say that.

Inside RunSignsByWebService, the flag operMode decides which debug message goes to ClientLogger. When true, the message says the automatic setting of analytic signs is being rolled back through the Web service. The flag is then passed unchanged as the last argument to ws.Service.AutoSetDocsSigns. So true already means undo, and only the name hides this. I plan to rename it to undoMode in the signature, in the if check, and in the service call. The behaviour stays identical.

I considered flipping the meaning, or replacing the bool with an enum. Both would change call sites, and flipping would also change what gets sent to the web service, which I don't want. The method is private, so callers are all in this class and pass the value by position. A rename breaks nothing unless some caller uses a named argument with operMode, which I still need to check. No new test is needed. Existing tests, if any, should still pass unchanged.